The "top directories" ranking is wrong. The walk gives up after collecting 400 folders in depth-first order, so the result comes from whichever 400 it happened to reach first. A large folder in a later branch can be missed entirely. The ranking should return the genuinely largest folders in the tree.

Today TopDirs pushes the root's children onto a stack and pops depth-first. It stops once 400 directories with a non-empty Path and positive Size are collected, then sorts those and takes n. So the cap cuts the walk by visiting order, not by size. I want to keep the cap because it bounds work on huge trees. I don't want to walk the whole tree either.

The fix is to visit largest-first, using a PriorityQueue keyed on the negated Size because that queue dequeues the smallest priority first. A folder is never bigger than its parent. Every unvisited node therefore has an ancestor still queued that is at least as large, so the first 400 collected are the 400 largest. Nodes with an empty Path or zero Size are still expanded, only not collected, and the root stays excluded. Ties may come out in any order. The final OrderByDescending becomes mostly redundant, but it is harmless to keep. A test should use a tree with more than 400 small folders in an early branch and one large folder deep in a later branch, and check that the large folder is ranked.